In the rule classes, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode all keep their sample snippets in a local variable with the generic name `list`. That name says nothing about what the collection holds, and it makes these many near-identical methods harder to scan. The local should have a descriptive name that reflects its content, used the same way across the rule engine. The documentation output must not change.

In this rule, both documentation overrides call the base implementation, take the list it returns, and append one HTML-annotated PL/SQL snippet. The non-compliant snippet shows a cursor loop running an UPDATE with a red "FORALL should be used" marker. The compliant snippet uses FORALL with a green marker. The only weak point is the local named `list`, which describes the type but not what it holds. I'm renaming it to `codeExamples` in both methods: the declaration, the Add call and the return. I'm leaving everything else alone, including the string literals with their odd concatenations of empty strings and embedded spans, the base calls, and Process. Reformatting the literals would risk changing the rendered output, and that isn't the goal here.

The same rename needs to happen in the other rule classes that override these two methods, so the whole engine reads consistently. Some of them use verbatim strings, some use tab indentation, and one compliant override adds nothing and just returns the base list. In every case only the variable name changes. A scoped rename per method is enough because the local never escapes. There's no behaviour to test beyond the build passing. If a snapshot check of the generated rule documentation exists, it should still match exactly, with each method returning the base entries plus at most one snippet.